The ring segment code reaches the wheel's WheelHandler through chains like transform.parent.transform.parent, and the same redundant hop shows up elsewhere in the project, such as GetChild(...).transform.GetComponent and gameObject.transform.gameObject. Calling .transform on something that is already a Transform, or going through .transform.gameObject on a GameObject, does nothing except add noise and make these long lines harder to read and review. The chains should be tidied so each lookup reads plainly. Gameplay must stay exactly the same: gap selection, forced gaps, tagging and the menu animations all behave as before.

In RingController, each segment handles its colour and gap by reaching two levels up the hierarchy to the WheelHandler. It increments checkGap there, reads checkGap and notFountGap to decide whether to force gap = 1 at the twelfth segment, and sets notFountGap = 1 when it hides the mesh renderers and tags itself "Save". Every one of those accesses is written as transform.parent.transform.parent.GetComponent<WheelHandler>(). Transform.parent already returns a Transform, and a Transform's .transform property returns the Transform itself. The middle hop is therefore a no-op that makes these lines, some of which already repeat the lookup twice, much longer than they need to be.

I'm shortening each chain to transform.parent.parent.GetComponent<WheelHandler>(). It resolves the same object, so checkGap, notFountGap, the gap ranges (0..4 in one path, 0..11 in SetColour) and the hide-and-tag behaviour all stay exactly as they are. The same pattern turns up in other scripts, so I'm fixing those in the same pass. PlayerController calls transform.GetChild(...).transform.GetComponent<Animator>(), and the .transform there can go because GetChild returns a Transform. ContinueGame passes gameObject.transform.gameObject to iTween.MoveTo and calls SetActive on it, which is just gameObject.

The code hints at a bigger cleanup. The WheelHandler could be looked up once and cached, either in a local variable per method or in a field set in Awake, instead of calling GetComponent up to five times in a row. That would be nicer and a bit cheaper. But caching changes when the lookup happens. If segments are ever reparented, or the handler is added after Awake, a cached reference would quietly go stale, and I'd have to check how the wheels are built to rule that out. I want this pass to be a purely mechanical simplification that can't change behaviour, so caching can follow separately after that check.

For edge cases: if a segment isn't nested two levels under a WheelHandler, the old and new forms fail the same way, because parent.parent is identical in both. Null parents behave the same, since the removed .transform hop never guarded against anything. The comment stating that the forced gap relies on checkGap starting at zero still holds and stays. Nothing outside these call sites needs to change, because no signatures or fields move.

A test should pin down that behaviour is unchanged. A segment set under a WheelHandler should still increment checkGap once per segment. When checkGap reaches 12 with notFountGap still 0, the gap should be forced, leaving the segment hidden, tagged "Save", and notFountGap set to 1. In play, the jump animation should still trigger both in MainMenu and in game scenes. The continue panel should still slide to x 1244 and, through SetContinueObjectFalse, deactivate itself after the full-screen ad call.